In the input collector, two raycast-hit methods store the result of FindFirstRaycast in a local RaycastResult only to read its gameObject on the next line. This adds noise to code that otherwise reads as one straight pointer-raycast sequence. The wanted outcome is shorter, cleaner code in both places with exactly the same behaviour.

Both methods build a PointerEventData at Input.mousePosition and call EventSystem.current.RaycastAll into raycastResults. They then take FindFirstRaycast(raycastResults), store it in a firstHit local, and copy its gameObject into firstHitGameObject. The while loop that follows works only on firstHitGameObject. It checks IDMap and the buttons collection, with Any in the first method and All in the second. firstHit is never read again, so it is a leftover variable.

I plan to inline the call and read .gameObject straight from the returned struct in both spots. Since RaycastResult is a struct, no extra evaluation or null behaviour comes in. If nothing was hit, gameObject is probably null, as before, and the loop's truthiness and IsDestroyed guard still handle that. I am not pulling the repeated raycast setup into a helper yet; this stays a local cleanup. No other code refers to firstHit. Existing tests for clicks on buttons, on non-button IDMap objects, and on empty space should pass unchanged.